Several tests in the menu and login suite in Prototype.Tests fail or pass only by luck. Some assertions describe inventory and equipment behaviour the game does not have. Others act before an asynchronous step has finished: a PlayFab call, a scene reload, or the menu appearing. Others leave fake-server state switched off for later steps. The tests should state what the game actually does and wait for the states they depend on, so the suite passes reliably. That matters now because arena tests are being built on the same harness and need this suite as a dependable base.

I'll start with the inventory tests. AReturningPlayersDataIsLoadedFromPlayFab gives the account "body_3" and "face_2" and expects both to print as "[x]" in Inv.ToString(). Of the two added items, only body_3 is tied to what the player wears; the test already checks "Body3(Clone)" under the body slot. So the "face_2 [x]" claim does not follow from the account data. It is more useful to own an item that is not equipped and check that it prints as unequipped. I'll use "feet_5" and expect "feet_5 [  ]", which covers both marker states in one test.

The equip/unequip test makes claims that don't match how the slots are kept. After equipping and unequipping body_3, I'll check the saved "slots" string in PlayerPrefs directly rather than the Slots() helper, because persistence is the point here. After equipping special_1 and calling UnequipSlot(Slot.special), the old test expected equippedItems to read "special_0" while PlayerPrefs still held "special_1". That describes a mismatch between memory and storage, not a behaviour worth keeping. I'll assert only what Slots() reports, which is all zeros. It is odd that feet_2 also reads 0 there, so I still need to check what Slots() actually reads before trusting it as the final word.

Next are the menu tests that depend on leftover state. LevelUpsArePaidAndShownUntilNoLevelIsLeft uses a returning account with no "favName". That probably brings up the name prompt on top of the level-up flow, so I'll set favName to "Kong" as the loading test already does. In the empty-name test, clicking EditName probably prefills the input with the current name, so saving does nothing interesting. I'll clear Menu.nameInput's InputField text before SaveName. The test can then pin the real case: an empty name keeps NameInputPanel shown and leaves "Zefir" in playerNameUI.

In the Facebook-link test, the scene reloads to "login" after the click. Holding on to the old Menu and reaching through menu.player afterwards depends on an object that may be gone. I'll take Player's LocalActionController before clicking and assert that it is still enabled. I'll also set FB.HostUserName so the fake SDK has a name to return, instead of relying on a default.

The currency test has two timing problems. AddCurrencyToServer for GE is sent and then PlayFabHost.Reachable is set to false straight away, so the gem grant can fail depending on when it is processed. One Engine.Step() in between lets it land first. Then Reachable stays false for the rest of the test. I'll set it back to true just before the failed coin payment is checked, so the MainMenu and Play steps after it run against a reachable server. Those steps also need Engine.RunUntil(Scenes.MenuShown) after returning to the menu and before clicking Play. A new Menu object existing does not mean the panels are already showing.

Last, after the game reaches "05LaunchScene", the old test called Open() again to get back to the menu. Open() probably goes through the whole login start, which is more than this step needs and may reset state the test depends on. I'll load "NovoMenu" directly and wait for MenuShown before walking to ShopDoor. Across the suite, each test should pin the visible result (text, shown panels, saved prefs, enabled controls) only after waiting for the state it needs. A fixed step count should be used only where one frame is truly enough.